The run tests carry a one-line static helper that wraps the camera lookup and is used for a single assertion about where the camera sits after the finish. The helper adds indirection without adding meaning. I want the lookup written inline at that assertion so the test reads directly.

In the finish test, one assertion checks that the camera ends at (0, 30, 40). It gets the camera through `FindCam()`, a static expression-bodied member of `RunTests` that only returns `Object.FindObjectOfType<CamFollow>()`. I can't tell from here whether other tests in the file call it. That has to be checked before I remove it, and if another caller exists I inline it there too. If this assertion is the only caller, the helper gives no real abstraction, and a reader has to jump elsewhere to see a plain lookup.

I'll put `Object.FindObjectOfType<CamFollow>().transform.position` straight into the assertion and delete the helper along with the blank line before it. Behaviour stays the same: the same object is found and the same position is compared. No new test is needed. The existing assertion keeps pinning the camera's final position, and the surrounding checks on money, the counter and the finish column stay unchanged.